Several local names in the slot-machine reward screen code are confusing. The timer that spaces out the reel-rolling sound has a meaningless name. The prefab instance created when returning to the car garage is named as if it were the car-select screen. The Yes/No buttons on the exit-game dialog are named after a purchase tip. Readers can easily wire the wrong object or misread the flow. The wanted outcome is that these names say what the values are: roll-sound timing, the garage instance, and the exit buttons. Runtime behaviour, scene object names and invoked method names stay exactly as they are.

In RewardEvent, a private float called TTtime carries a comment about an erase-sound interval. What it actually does is pace the clicking sound while the third reel spins. Whenever a roll starts, from the A key or when accelerationVec.x reaches 0.1, it is set to 0.5. While slotMachineAni3.isBeginRoll is true it grows by Time.deltaTime. Once it reaches 0.5, Eff3 plays init.audioClips[0] and the value goes back to 0. Presetting it to 0.5 makes the first click fire on the next frame. Nothing in the name says any of this, so I'm renaming it rollSoundTime. All five uses must change together, and the 0.5 values, the >= comparison and the reset to 0 stay as they are.

Two other spots have copy-paste names. The method that leaves the reward screen destroys leavePre.curPrefabs and instantiates leavePre.carGaragePrefabs. It names the result "CarGaragePrefabs" and passes it to UIFixer, yet the local is curCarSelectPre. The exit-game dialog finds the ExitYes and ExitNo children and hooks them to EZExitYes and EZExitNo, but the locals are buyTipYes and buyTipNo, probably left over from a purchase dialog. I'll rename them curCarGaragePre, exitYes and exitNo. These are plain locals, so the change stays inside each method body. The strings are not touched: the "CarGaragePrefabs" object name, the "ExitYes"/"ExitNo" child lookups and the methodToInvoke values all stay, because other code or the UI framework probably matches on them.

I'm keeping this to renames and leaving the logic alone. The roll-sound timer could be folded into a coroutine, and the button hookup could go into a helper. Both would change timing or structure, though, and that makes a cleanup harder to trust. A pure rename can be checked by reading it.

The same cleanup touches neighbouring classes. In SlotMachineAni, the private field tempValuo holds y % 50 when a gem wraps past -50. It becomes wrapRemainder, and the position stays 250 plus that remainder. In RewardLight, the Find-then-GetComponent pair collapses into one expression. It still needs a scene object named "RewardEvent" carrying the component, as its comment warns. TTtime and tempValuo are private, so no other script or serialized scene data should refer to them. I'll still search the project for the old names before finishing. Unity does not serialize private fields without an attribute, so no inspector values are lost.

Nothing here should change behaviour, so any test only needs to confirm that. Pressing A should start the roll and produce the first roll click immediately. After that, clicks should come roughly every half second while reel three spins. Returning to the garage should leave one instance named "CarGaragePrefabs" in leavePre.curPrefabs. On the exit dialog, Yes should reach EZExitYes and No should reach EZExitNo. A clean compile plus these manual checks in the scene is enough.